The "User restrictions" editor only works with the Exchange web-service profile's node type, so POP3 profiles need a separate, near-identical editor. One editor should serve the restrictions node of either profile kind, handling the on flag and allowed senders the same way, so fixes only need making once.

Right now the `Data` accessor in this editor hard-casts `m_tree_node_data` to `TreeNodeData_ExchAsService_Authorization`. `UpdateControls` and `UpdateData` then reach into its public `m_on` field and its `AuthorizationItems` list. The POP3 restrictions node carries the same two members, but nothing ties the two classes together, so the editor cannot accept it. I want a small `IAuthorizationNode` interface exposing `On` and `AuthorizationItems`. Both node classes implement it, and the editor casts to the interface instead. I prefer this over a shared base class because both already derive from `TreeNodeData`. I implement `On` explicitly so existing code that uses `m_on` keeps working. The profile editor gets the same treatment through `IMailProfileNode`.

The interface asks for a setter on `AuthorizationItems`, because `UpdateData` replaces the whole list. I still need to confirm that both classes provide one. The cast now fails only for nodes that do not implement `IAuthorizationNode`. I also need to check which editor each node's `m_editor` points at, and whether the now-unused editor is removed. A test should bind the editor to each node type and confirm two things: the on flag round-trips, and the authorization items come back in list-view order without duplicate rows on repeated `UpdateControls` calls.